Units or entities belonging to the None faction are not treated as hostile by the three playable sides, even though None itself treats CIR, Runners and FreeLancers as enemies. The relationship is one-sided. Neutral things can attack the factions, but the factions will not target or fight back against them. CIR, Runners and FreeLancers should each count None as an enemy, so that hostility is mutual and combat against unaffiliated entities behaves consistently.

Today the faction setup builds each Faction from a type, an enemy list, a friend list and a set of colours. CIR's enemies are Runners and FreeLancers. Runners' enemies are CIR and FreeLancers, and they list themselves as a friend. FreeLancers list themselves, Runners and CIR as enemies, so they fight each other. None of the three includes FactionType.None. The reported behaviour is that None fights these sides. I still need to look at where None's own faction is defined to confirm that, but if it holds, the relation is asymmetric. Any targeting or damage check that asks whether the acting faction counts the other as an enemy will fail in one direction.

The simplest fix that fits the existing data-driven design is to append FactionType.None to each of the three enemy arrays. I'll also extend the comment to say why. I could instead make the hostility check symmetric, treating two factions as enemies if either lists the other. That would change semantics for every pair, though, including Spectators with their empty lists, and probably elsewhere too. Keeping the tables explicit is less risky. Spectators should stay out of this and keep an empty enemy list. Friend lists stay as they are.

A test should build the factions and assert that CIR, Runners and FreeLancers each report None as an enemy. It should also check that the existing enemy pairs are still there, including FreeLancers against FreeLancers, and that Spectators remain hostile to nobody.